In the lightweight work item editor control, the save path learns that attribute validation failed through a side channel. The save-information collection step sets a field on the control, and the caller reads that field afterwards. This hides the real control flow and leaves stale state on the control between saves. I want the collection step to report its validation result directly to its caller. Save should still abort, returning null, whenever attribute values fail validation. This makes the save logic easier to follow and less error-prone.

Right now `CollectAdditionalSaveInformation` returns void. It resets the private field `attributeValidationFailed` to false. If `viewController.GetSaveAttributeData` yields a dictionary and `ValidateAttributeValues` rejects it, it sets the field to true and returns early. The save code calls it and then checks `this.attributeValidationFailed` to decide whether to return null. The field exists only to carry a single boolean from callee to caller. That is a return value disguised as instance state, and it invites misuse if anything else ever reads or forgets to reset it.

I'll make the method return bool. It returns false at the validation-failure point and true at the very end, after links and approvals are collected. Then I drop the field entirely and test the result directly in the `if` at the call site. I considered keeping the field and just resetting it more carefully, but a return value is the obvious shape. Nothing else should depend on the field, though I'll search the rest of the class to be sure before deleting it. I'll add a short doc comment stating what false means.

Behaviour has to stay identical. When `GetSaveAttributeData` returns false, validation is skipped and the method must still return true. On failure, the attribute lists still contain the ids and values added before validation, and save still returns null. A test should pin three cases: a failing validation aborts save with null, a passing validation proceeds, and the no-attribute-data path proceeds.